The profile dialog tests set up the shared Resource singleton only when nothing has initialized it yet. They ignore whether initialization succeeded, and they reuse one fixed temp config path. So their outcome depends on which tests ran before them and in what order. A run where another test had already set up Resource, or where setup failed quietly, can pass or fail for the wrong reason, and a missing message key shows up as an empty string. Each test should start from a clean Resource built from the shipped config and language file. Setup failures and missing messages should fail loudly.

Right now the constructor returns early when Resource.hasBeenInitialized() is true. Whatever state an earlier test left behind carries into these tests, possibly with a different config or language. When it does initialize, it writes to a fixed "profiles-test-config.cfg" in the temp folder and discards the return value of Resource.initialize. Msg() returns getMsg(key + "_MESSAGE") as is, so a key missing from the language file gives an empty string. An assertion that compares dialog text to that empty string could still pass, which hides the gap.

Resource is a process-wide singleton with no public reset. So I plan to clear its private static "instance" and "_init" fields through reflection, both before setup and in Dispose, which means the class implements IDisposable. That reflection depends on those field names, so they need to stay in sync with Resource. Clearing the state only works if no other test touches Resource at the same time. I will put the class in an xUnit collection named "Resource" so that any other Resource-dependent test classes in the same collection run one after another. Those classes probably need the same attribute, which is still to check. I could skip resetting and keep the init-once guard, but that is exactly what lets order leak between tests. Each run also gets a GUID-named cfg file, so tests and parallel runs never share or overwrite a file.

I will wrap initialize in Assert.True so a broken setup fails at the source. I will also make Msg assert that the message is non-empty, which pins down that every key the tests rely on exists in the en-US language file.